When a model is rescaled to millimetres, two kinds of length data come out wrong. First, an IfcPropertyEnumeration referenced by several enumerated-value properties has its allowed values multiplied once per referencing property, so shared enumerations are badly over-scaled. Second, entity attributes whose declared type is a nullable positive length are skipped, so those values stay in the old unit. Every length value should be scaled exactly once so the converted model is consistent.

Today Scale(IIfcPropertyEnumeratedValue) rescales the property's own EnumerationValues and then, when an EnumerationReference exists without its own Unit, also rescales that enumeration's EnumerationValues. The enumeration is a separate entity that many properties can point to, so each property that reaches it multiplies its allowed values by _scalingFactor again. I want to remember which enumerations have been handled during one ScaleToMmLengthUnit run. A HashSet<IIfcPropertyEnumeration> field, reset at the start of each run, does that, and HashSet.Add returns false for an enumeration it already holds, so the check and the record happen in one step. The property's own values still scale every time, which is right because they belong to that property alone. The set is reset before the early return for a factor near 1, which is harmless. Whether two references to one enumeration always give back the same object, or one that compares equal, still needs a look at the model layer.

In the reflective loop, propType is compared directly against ifcPositiveLengthType. An optional attribute declared as a Nullable of that struct has a different type, so it never matches and is left unscaled. Taking Nullable.GetUnderlyingType, and falling back to the declared type when the result is null, handles both. Any branch that casts the value read back must still cope with a null from GetValue, so I need to check that. Tests should pin down two things: an enumeration shared by two properties is scaled exactly once, and an optional positive-length attribute is scaled.